Two HUD behaviours are stale. When a counted objective advances, for example finding 1 of 3 ravens, the quest panel's progress text keeps showing the old count until something else refreshes it. A console message posted while the game is already in focus goes into a queue and does not appear right away. Both should update immediately, so players see feedback as it happens.

AddToCounter on the objective only increments GameSet_Counter and checks it against CounterTotal. Nothing tells UIGame's questInfoUpdate to redraw, so the "(x/y)" progression text in the main objective lags. I'll call UpdateProgressionObjectives right after the increment. I'll put it before the completion check so the display is current even when the counter is about to complete the objective. In the same way, AddConsoleMessage only appends to consoleQueue. The queue is probably flushed elsewhere, likely on regaining focus, so messages wait when the game never loses focus. When IsCurrentlyInFocus is true I'll flush immediately with AddAllMessagesInQueue. That is better than adding a separate per-frame flush, because the existing queue path stays as it is for the out-of-focus case.

The HUD tests should pin both. The first sets CounterTotal to 3 on the "find" objective and expects "(0/3)". It then calls QuestSpecialEvents.AddToObjectiveCounter and asserts "(1/3)" with no frames run in between. The second comes after earlier console messages have faded: it posts "Inventory full!", runs one frame, and expects exactly that message to be shown.